In the method that resolves parser settings for a target object, the tuples returned by FindSettingsStorage are unpacked into obj1/type1 and obj2/type2. These names hide which value holds the mesh settings and which holds the optimization settings. That makes the SettingsSource comparison hard to check. Please give the variables descriptive names and leave the behaviour exactly as it is.

The method calls FindSettingsStorage twice on the target object, once for "bim_mesh_processor_settings" and once for "bim_optimization_settings". Each call returns a storage object and its source type. The mesh and optimization settings are deserialized from each object's attribute. SettingsSource then gets the id of whichever object has the greater source type: with type1 > type2, a tie goes to the optimization object. The comment explains that the enum order Global < CoordinationModel < ModelPart < ModelPartFolder decides this. Still, with obj1/type1/obj2/type2 a reader has to trace back through the code to see which side is mesh and which is optimization. I plan to rename them meshSettingsObject, meshSettingsSource, optimizationSettingsObject and optimizationSettingsSource.

This is a pure rename, so I am keeping the strict greater-than comparison, the branch order and the attribute keys exactly as they are. That way the tie-break still favours the optimization object. The same cleanup of opaque names goes on in neighbouring code, such as v2 in the virtual-origin check and str in GetIsCyrillic, and none of it should change behaviour. The existing tests that cover the source choice, probably including a tie between equal source types, should pass unchanged. If no such test exists, one that pins down the tie case would be worth adding.